The report-building method loads product and customer lists and walks them, sorted by PN or CustomerNumber, in step with the detail rows. The array holding those sorted rows is called `rowArray`, which says nothing about what it holds. Each fill also casts the result of `Select` to `DataRow[]` even though `Select` already returns that type. Both make the merge loops harder to read and maintain. I want the array to have a name that describes its contents, and the needless casts gone, with the reports, grids and progress bar behaving exactly as they do now.

The method declares one `DataRow[] rowArray = null` at the top. It reuses that array in several report passes. Each product pass fills it with `ProductDataSet.Tables["Product"].Select("", "PN ASC")`. Each customer pass fills it with `CustomerDataSet.Tables["Customer"].Select("", "CustomerNumber ASC")`. After that it sets `pbPercent.Maximum` to the array length. It then runs a single forward merge against `TempDataSet.Tables["Temp"]`, with `iCountDown` stepping through the array and `iIndex` stepping through the detail rows. The customer passes build rows for the Daily, Monthly and Yearly tables. The product passes follow the same pattern, and they read PN, Name, ProductColorName and ProductSizeName from the array.

The name `rowArray` only restates the type. The one thing every use has in common is that the rows are sorted by the same key as the detail rows, and the merge depends on that. A reader who doesn't know this can easily break the merge. So the name should carry it, and I'll call the array `SortedRows`. Every fill also has a `(DataRow[])` cast in front of `Select`. `DataTable.Select(string, string)` already returns `DataRow[]`, so the cast does nothing and only adds noise. It can go with no change in behaviour.

I thought about naming by content instead, for example separate `ProductRows` and `CustomerRows`. The related edits elsewhere do that, with names like `PMTRows` and `NonVatRows`. That works there because each variable holds one kind of row. Here a single variable declared at method scope serves both product and customer passes. Splitting it would mean adding declarations or moving them into each block, which changes the scope and the shape of the method for no behavioural gain. A neutral name that describes the property shared by every use fits the existing single declaration. It also keeps the change a pure rename plus cast removal.

I need to catch every reference, or the build fails. That covers the declaration and the six fill statements. It also covers the `pbPercent.Maximum` assignments, the loop bounds and each indexed read, including the `IsNull` checks on the colour and size columns. The other locals stay as they are: `iCountDown`, `iIndex`, `lProductID`, `strProductName` and the rest. The `null` initializer stays too, since each pass assigns the array before any read. No code outside the method can see a local, so the rename can't reach other files. The related files get their own renames, such as `d` to `iOrdinal` and `item` to `lItem`, but they don't depend on this one.

There are no real edge cases beyond completeness. The sort strings, the loop conditions and the order of reads stay identical, so an empty product or customer list behaves as before. The same holds for detail rows that run out before the sorted list does, or the reverse, because the `&&` bound on both counters is unchanged. The only risk is a missed reference in one of the nested passes, where the indentation is deeper. A compile failure would expose that right away.

For verification, compiling proves the rename is complete. On top of that, I'd check that each report (daily, monthly and yearly, for both products and customers) fills its grid with the same rows, in the same order and with the same values as before. The progress bar maximum should still equal the number of products or customers. That pins down that removing the cast and renaming the variable changed nothing observable.